When a cancellation, refund or totals call to the ČSOB terminal fails before it returns, the error result can carry data left over from an earlier operation on the same instance. The leftover data may be an earlier payment's authorization or amounts. Every operation should start clean, as payments already do, so that a failed call never reports a previous transaction's data.

Right now `_tranResultOrigin` is a field and not a local, so the catch blocks can rebuild a result from whatever the last call stored. The payment path clears it before calling the plugin. `DoCancellation`, `DoRefund` and `DoTotal` do not, and the doc comment on `_tranResultCsob` admits this: if the call throws before assigning, the value from an earlier operation on this instance is reused. A refund that throws inside the communicator could therefore be transformed into a result that carries the previous payment's fields. I'd rather the error path see null, which the doc comment says makes the transformation return an empty result.

The simplest fix is to set `_tranResultOrigin = null` at the top of each try block, matching what the payment already does. Turning the field into a local would break the catch blocks' reliance on it, so that is not an option. I don't need to touch `_tranResultCsob`. I'll update both doc comments to say that every operation clears the origin. A test should make the communicator throw during a cancellation, a refund and a totals call that each follow a successful payment, and check that the error result is empty rather than carrying the payment's data.